Rotating a color image by a quarter turn, a half turn or three-quarters of a turn comes out garbled. Only gray images survive intact. On a color image, the individual channel bytes of neighbouring pixels get shuffled into the wrong places. As a result, a color image cannot be rotated reliably. Rotation should move whole pixels, keeping every color exactly as it was, for color images as well as gray ones.

The three rotation loops index the source and target buffers one byte per pixel. The code itself carries a comment admitting this only works for 8bpp images. For a gray image, one byte is one pixel, so each mapping from `sr`/`sc` to the target offset is right. For a 32bpp color image, each pixel spans four bytes. The loops still step through `width` columns at one byte each, so they move only the first `width` bytes of each row. Those bytes land at single-byte offsets, which splits pixels and scatters their channels. The stride arithmetic is already per row, so it is fine. What is missing is a bytes-per-pixel factor on the column and row offsets inside a row, plus copying each byte of the pixel.

I'll compute `bytesPerPixel` once: 1 when `IsGray`, otherwise `BytesPerPixel32bpp`. All three cases get the same treatment. Both the source offset `sc * bytesPerPixel` and the rotated target offset `(maxHeight - sr) * bytesPerPixel` (or `(maxWidth - sc)`, or `r`) are scaled, and a small inner loop copies the bytes. For the gray case this reduces to exactly today's indexing, so 8bpp behaviour stays unchanged. I assume the non-gray image is always 32bpp here. That assumption probably needs a check against how the image and the target bitmap are created. The test should build a tiny 2×1 color image with two distinct colors, rotate it a quarter turn via `Rotate2`, and assert that both colors appear whole at the expected rotated positions.